The customer-screen watcher and receipt printing both need fixes and tests.

The watcher is tested only for opening the kiosk browser on the second screen. When the server asks for a reload, the browser should be closed and opened again. When the module is switched off, the browser should close.

On ESC/POS receipts, any non-ASCII character outside a small hand-picked list of Turkish letters prints as "?". That includes characters the printer's PC857 code page does have, such as the middle dot.

Both behaviours should be pinned down by tests.

The watcher test starts a stub server that always answers the status call with calis true, modulAcik true and yenidenSira 0. It waits until the fake browser writes a line to tarayici.log, then checks the first status request and the kiosk and window-size arguments. That proves the first launch and nothing more. The server's reload counter and its "stop" flag are never exercised, so a watcher that ignores them would still pass.

I want the stub's answer to be driven by two captured locals, calis and yeniden, so the test can change the server's state mid-run. The log holds one line per launch, with the pid first. I read all lines and judge whether a launch is still alive by checking that its /proc entry exists. This ties the test to Linux, which the stub environment already assumes. After the first launch I raise yeniden to 1 and expect exactly two log lines, with the first process gone. The watcher comment mentions a 15 s throttle before reopening, so that wait gets a generous 40000 ms. Then I set calis to false and expect the second process to disappear within 20000 ms.

Cleanup must kill every pid that was logged, not only the first. satirlar starts as an empty array, so the finally loop is harmless if nothing was ever launched. A malformed line just falls into the catch. The watcher's entry point currently runs Application.Run with the Gozcu form as the main form. I plan to construct it, run the message loop without a form, and keep it alive. That probably matters for the watcher running headless and long-lived, but I'll confirm against the reload and close path once the test exists.

For receipts, FisYazdir maps characters through a string of PC857 letters starting at 0x80. Anything under 128 is written raw, a character found in the string becomes 0x80 plus its index, and everything else becomes "?". The string stops at Ğğ, so valid PC857 characters further up the table, such as the middle dot, are lost. Extending the string by hand is fragile and invites errors. The framework already has code page 857, so I'd rather use Encoding.GetEncoding(857) with a replacement fallback of "?". That keeps the "unknown means ?" behaviour and gets every mapping right.

The ₺ special case must stay ahead of encoding, because ₺ is not in PC857 and goes through the user-defined character. ASCII should come out unchanged, since code page 857 is ASCII-compatible below 128. The em dash is a good edge case: it is not in PC857, so it must still become "?" and not some best-fit substitute. That is why the encoder fallback is set explicitly.

The receipt test should add "·—" to the right-aligned Turkish line. The expected bytes then gain \u00fa for the middle dot and "?" for the dash, just before the space and the ₺ sequence. The existing Turkish letter bytes stay exactly as before. That checks the encoding change did not shift any of the previously mapped letters.